The Office interop helpers for PowerPoint, Word and Excel store the return values of several calls in local variables that are never read: the reference counts from Marshal.ReleaseComObject (result, result1, result2, result3) and the FeldZuordnung returned by FeldZuordnungen.Name2Feld. These dead locals add noise to the build warnings and suggest the values matter when they do not. Please clean them up so the code says what it actually does. Field mapping, the order of COM releases, and Office staying open and visible for the user must all work exactly as before.

Each Office routine in this class ends by handing its COM references back through System.Runtime.InteropServices.Marshal.ReleaseComObject. It releases the slides, open presentation, presentations collection and application for PowerPoint, the document and application for Word, and the document and workbooks collection for Excel. Several of these calls assign the returned reference count to a local (result, or result1 to result3 in the PowerPoint routine) that nothing reads afterwards. The read loops in the Word and Excel import routines do the same thing with FeldZuordnungen.Name2Feld: they store its FeldZuordnung in f and then drop it. The values are assigned and never used.

The cause is plain. At some point the counts and the returned mapping were probably meant for inspection or debugging, but no code reads them. The locals only produce "assigned but never used" style diagnostics and make a reader wonder whether a nonzero count is expected to be handled. The comments around the releases already explain the intent, which is to release the references from the inside out and never call Quit so the application stays visible. The counts play no part in that.

I will keep every call and only drop the assignment, turning each one into an expression statement. This matters most for Name2Feld. Its return value is ignored, but the call itself almost certainly has the side effect of recording the value against the field named name, and that is the whole point of those loops, so the call has to stay. I could write the results into discards with "_ =" instead. That also silences the diagnostics, but it suggests the value was dropped on purpose in a way worth pointing out, and nothing here calls for that. Checking the counts in a loop until they reach zero would change behaviour. It could release objects the user's open Office instance still relies on, which runs against the comments about leaving the application open.

For edge cases, the order of releases has to stay exactly the same, innermost object first and the outermost last, and each ReleaseComObject still runs once per reference. The Name2Feld calls stay inside their try blocks, so any exception still reaches the same catch (Exception e) handlers. The int documentResult assignment in the Word routine that fills fields is not part of this edit and stays as it is. It may deserve the same treatment in a later pass.

Nothing else in the file has to change. No signatures change, and callers cannot see the difference. I do need to make sure no code further down in these methods refers to f or result. None of those locals should be referenced after their assignment.

A test should show that behaviour is unchanged. After an import, every named field should still be passed through Name2Feld with the text read from the document, so the mapping that FeldZuordnungen holds ends up with the same contents as before. Driving real Office from tests is awkward, so at least I will confirm the build has no new errors, that these unused-variable diagnostics are gone, and that a manual run still leaves Word, Excel or PowerPoint open and visible with the document loaded.